Every DAQmx timing converter builds its terminal mapping list with a hard-coded size of 16. That number is the slot count for the old node's terminal indices, but it is repeated literally across many converters in several files, and nothing ties it to the index range that DAQmxConversionHelpers produces. The size should be defined once and shared, so the converters cannot drift apart and future edits stay consistent.

Each ConfigureMethodCallAsync creates a List<string> seeded from a 16-element string array. It then fills slots by index, using DAQmxConversionHelpers.GetTerminalIndex on a connector position, with terminal identifiers found by hotspot on the new MethodCall. Any slot not assigned stays null, and an index of 16 or more throws ArgumentOutOfRangeException. The literal 16 means "number of terminal indices on the old node", and it is duplicated in every converter in this file and in the sibling files. If one copy were changed, or if GetTerminalIndex's range changed, the lists would disagree and the failure would only show at conversion time.

I'll add a DAQmxTerminalCount constant on DAQmxConversionHelpers, next to GetTerminalIndex, because that helper owns the index space. Every converter will allocate new string[DAQmxConversionHelpers.DAQmxTerminalCount] instead of the literal. I'm keeping the pre-sized, null-filled list rather than switching to a dictionary, since whatever consumes the list probably expects positional slots with nulls. The comments that mention "16" or "0 to 15" will still be true once the constant equals 16, but they should point at the constant. Converters in files I haven't opened still need a sweep. A test should pin the constant to 16 and check that GetTerminalIndex stays in range for every hotspot used.